The shop item and other equipment screens decide behaviour from bare numbers for equipment type (0, 1, 2, 4). That is hard to read, and old comments call the weapon types "main/deputy/grenade". The type checks should read as named categories, with the same behaviour.

Today `UpdateItem` swaps in the instance from `EquipmentManager.GetNewWeapon` when `equipment.type` is 1, 0 or 2, so the equipped check in `Show` compares against the current slots. `Show` turns on `labelCount` only for type 4. I will write these checks against named values: `LightWeapon`, `HeavyWeapon` and `Sniper` for the weapon set, and `Prop` for the count. I cast to int rather than change `Equipment.type`, because the field is an int and other code probably stores or compares it as one. Retyping the field would reach much further than this cleanup.

The key risk is the mapping. The names must give exactly the old values: 0, 1 and 2 for the three weapon kinds, 3 for armor, 4 for prop and 5 for sale. Otherwise shop items will quietly stop refreshing or show a count on the wrong item. The comments also need to say "weapons" instead of the old main/deputy/grenade wording. The same replacement should go into `ShowModelManager`'s texture and model switches, both upgrade panels and `ItemRankReward`. Other code that compares against raw type numbers still needs a look. A test should build a shop item for each type from 0 to 5. It should check that only the three weapon types go through `GetNewWeapon` and that only the prop shows its count.